The FlashVars serializer classes use inconsistent method names. `Serialize` sometimes produces a Flash variable string and sometimes produces a `<property>` or `<port>` XML element. `Serialize2` is the XML form on the classes that have both. Callers and tests cannot tell from the name which format they get. Rename the methods so each name states its output format, across every FlashVars class and the tests that call them.

Right now `DateCell` and `ListBox` each expose two methods. `Serialize` builds a `<data>` block that ends up as a URL-encoded id=value pair for Flash. `Serialize2` writes a `<property>` element with `default_value`, which `XmlDeserialize` or the constructor can read back. The property class and the two port classes also have a `Serialize`, but theirs returns XML. The table serializer has a `Serialize(DataTable)` for Flash data and a `Serialize2(DataTable)` for a `<port>` element. So "Serialize" means Flash output on some classes and XML on others, and "2" says nothing at all. I'll name the methods by output: `FlashVarsSerialize` for the Flash strings and `XmlSerialize` for every property or port element. That includes the classes whose only method is XML.

Adding aliases and keeping the old names would leave the ambiguity in place. A clean rename is better, and the compiler will flag every missed caller. The `DataTable` and `DataRow` overloads need the same treatment so the overload sets stay together. I also need to fix the `DateCell` doc comment that refers to `Serialize` by name. Any web-part code that calls these methods still needs checking. The tests should still pin the same outputs under the new names: the date gives "d=" plus the encoded serial and a `<default_value>` of the serial, and the list box gives its selected value (not the index) for Flash and `default_value` 2 in the XML.